The zip extraction dialog has several problems. Pressing its cancel button does not stop the extraction, and the dialog does not end in Cancel. When an entry cannot be written, for example because the target file is locked, the IOException is only written to the console. The dialog then goes on as if nothing happened, so the caller never learns that files are missing. In the flattened extraction, leftover temporary files are cleaned up in the wrong place. Mapped extraction can also send entries to the wrong folder when a mapping key occurs inside a file name. Cancel should end the dialog in Cancel, and a write failure should end it in Abort with the error available.

Today the DoWork handler runs the extraction inside a try/catch. Any exception that reaches that catch is recorded as the error and ends the dialog in Abort. Zip_ExtractProgress sets e.Cancel on the zip event only once _error is set, so the worker's CancellationPending is ignored, and DoWork never marks its own result as cancelled. I want the progress handler to cancel the zip operation when either _error is set or a cancel is pending. After the extraction returns, DoWork should set e.Cancel when CancellationPending is true, so the dialog ends in Cancel and not in OK. The save dialog needs the same two changes in its DoWork and SaveProgress handlers so that both dialogs behave alike.

The IOException handlers in both extraction paths end with return. The comments say extraction then carries on with the next entry. The failure never reaches the outer catch, so the dialog can finish normally with files missing. Changing the return to throw lets the outer catch record the error and end in Abort, which matches how other exceptions already stop extraction. There is a second problem in the flattened path. The cleanup call builds the .tmp/.PendingOverwrite path from entry.FileName while ExtractPath is empty, so it looks in the wrong place. I want to pass the real target instead: extractDir combined with the entry's bare file name. The mapped path's cleanup keeps its current argument, though it probably deserves a look later.

In the mapping lookup, IndexOf(pathPair.Key) matches the key anywhere in the name, including inside a file name such as "mydocs.txt". The Replace then finds no key followed by "/" and changes nothing. The method still returns that unchanged directory, so later keys in the dictionary are never tried. Requiring key + "/" in the IndexOf check makes the test agree with what the Replace actually maps. Matching anywhere, and not only at the start, stays as it is, and dictionary order still decides between several keys that match.

Tests should cover both constructors, one taking a target directory and one taking a map. Each should get a target where a folder stands in place of a file, and each should end in Abort with an error assignable to IOException. Another test should press cancel as soon as the dialog is shown, on a zip with enough entries that extraction is still running, and expect DialogResult.Cancel. The same cancel check is worth making for the zip save dialog, along with a check that no archive is left behind.